The members-list form's menu bar has three items, "Save Short List", "Copy Data" and "Make Labels", that are still called toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3 in code, with click handlers named the same way. The names say nothing about what each item does, which makes the form's code hard to read and easy to get wrong when wiring or changing behaviour. The items should have names that match their captions, as the rest of the project's controls are being given. The menu must look and behave exactly as it does now.

Right now the designer code creates three ToolStripMenuItem fields with generic names and adds them to menuStrip1 after mailMergeToolStripMenuItem and printCompleteListToolStripMenuItem. Each gets an AliceBlue background, a 10pt Tahoma font, a left-aligned image, a right margin of 12, a size, its caption and a Click handler. The handlers are toolStripMenuItem1_Click, toolStripMenuItem2_Click and toolStripMenuItem3_Click. Nothing is broken at runtime. The issue is only that the name of each item does not say which caption or action it belongs to. Its two neighbours already follow the designer's usual pattern of camel-cased caption plus ToolStripMenuItem.

I am following that same pattern: saveShortListToolStripMenuItem, copyDataToolStripMenuItem and makeLabelsToolStripMenuItem, with handlers saveShortListToolStripMenuItem_Click and so on. I could have picked short names like the button-style ones used elsewhere, such as clsbtn or copybtn. But within this menu strip the existing items already use the designer convention, so matching them keeps the strip consistent. The same cleanup is happening in other forms at the same time: button1 becomes copybtn or clsbtn, and the string-format locals in the print routines get clearer names. This menu change fits that effort.

The rename has to reach every place a name appears. That covers the field declarations at the bottom of the designer class, the construction calls, the AddRange array, the comment headers and the Name strings, which the designer uses for serialization. The Click wiring must also point at the renamed handler methods. Those methods live in the form's code-behind, so I still need to rename them there. If they are not renamed, the build fails because the EventHandler targets do not exist. Any other code that touches these fields by name, for example to enable or disable an item, also needs a look.

The images are the subtle part. "Save Short List" takes its image from Properties.Resources.saveHS, so it does not depend on the item's name. "Copy Data" and "Make Labels" load theirs through resources.GetObject with keys built from the item name. Those keys become "copyDataToolStripMenuItem.Image" and "makeLabelsToolStripMenuItem.Image". The form's .resx file has to carry entries under exactly those keys. If the old "toolStripMenuItem2.Image" and "toolStripMenuItem3.Image" entries stay as they are, GetObject probably returns null. The cast would then give a null Image without any error, so the two icons would just vanish. I will rename the resx entries and make sure no stale ones are left behind.

Everything else about the items stays identical: colours, fonts, sizes (128, 102 and 108 by 21), margins, text alignment, captions and their order in the strip. So this should not change what users see or what the items do. The one thing to watch is that reopening the form in the designer does not regenerate anything unexpected from the renamed resources.

To verify, the project must build cleanly, which confirms the handler names match. Then I open the form and check three things. All five menu items appear in the same order with their icons. "Copy Data" and "Make Labels" in particular still show their images, which confirms the resx keys. Each of the three renamed items still runs its original action when clicked.